The shared enumerations in the common entities library now use shorter member names. The card type values are Master and Debit, and the billing vendor value is ICOM. The account manager's card payment code still refers to the old names (MasterCard, VisaDebit, ICOMS), so it no longer builds against the library. Update it so card payments compile and keep routing to the same vendor requests and card types as before.

Today the add-card-payment path switches on Enumerations.BillingVendorType.ICOMS to build the AddCardPaymentRequestICOMS. Inside both vendor branches, it maps the caller's card type to the EBS service enums: MasterCard goes to MASTERCARD on the card request and to CreditCardType.MasterCard on the ICOMS side, and VisaDebit goes to CreditCardType.Visa. Those enum members are now named ICOM, Master and Debit, so the Case labels fail to resolve. The fix is to rename only the enum members on our side of each Case. The EntityEBSServices values they map to stay as they are, because those are the service contract. Renaming them too, or adding translation helpers, would only spread the change further. The Case Else branch that logs an "Invalid card type" exception stays untouched. I should not change which vendor enum value maps to which request type.

The other BLAccountManager partial files hit the same renames: the EFT payment path, billing, CPNI verification and statements all use ICOMS. Some also use properties that are now named differently (User becomes Person, HomePhone becomes Phone, CCOMTrackingID becomes TrackingID), so they need matching edits before the class compiles. A test should pin down that a Master card reaches MASTERCARD or CreditCardType.MasterCard, that a Debit card reaches CreditCardType.Visa in the ICOMS branch, and that an ICOM vendor account still builds the ICOMS request.